Screens that offer season selection need the seasons that fall inside the search range set in the options, not every season of the mandant. Today the data access layer can only load all seasons, and a season row carries only its season-type number, not a readable name like "Frühjahr/Sommer". The data layer should return exactly the seasons the options allow, each with its season-type description from the jzkz table. Then callers no longer filter or look up descriptions themselves.

SaisMapper can save seasons and probably load them all per mandant. Sais holds sais_jzkz as a byte code for the season type, but nothing resolves it to the jzkz_bez text. The database already decides which seasons lie in the search range through the stored procedure FRD_Bestimme_Schluessel_der_Saisons_im_Suchbereich. It returns a result set with one KeySais column of short values. So the range logic stays in the procedure. The mapper only has to call it, take those keys, and load the matching sais rows. I am not going to rebuild the range rules in C# by filtering HoleAlle, because that would duplicate logic the procedure already owns.

For the description, I join jzkz on mandant and jzkz code and give Sais a jzkz_bez value to hold it. A season whose code has no jzkz row still needs a look. A left join that leaves jzkz_bez empty is probably kinder than dropping the season. An empty key list should give an empty result, not a broken IN clause.

The test needs the procedure to return a fixed set without a real server. So it registers a delegate with SqlServerStandInFabrik under the procedure name and always unregisters it in a finally block, so other tests stay unaffected. It creates two jzkz rows and three seasons, keys 25, 26 and 27, with alternating codes. The procedure returns only 26 and 27. The test checks that 25 is left out and that S26 is paired with "Herbst/Winter" and S27 with "Frühjahr/Sommer". Sorting by key keeps the comparison stable.